Code that listens to this controller can learn when an inventory item is removed, removed while still in use, or changed, but it gets no notice when an item is added. It also gets no notice when an import fails. As a result, views cannot show a newly imported item or tell the user that an import failed. They have to poll or guess. The controller should announce both outcomes: a successful addition, with the item, and a failed import. The rest of the inventory notifications should keep working as they do now.

Today the controller declares InventoryItemRemoved, InventoryItemRemovedIsInUse and InventoryItemChanged. The summary above them says handlers are held strongly and the field is copied and checked for null first. Nothing covers the add path. Whatever performs the import finishes silently from a subscriber's point of view, and so does a failed import. I want two more events declared alongside the existing ones so the pattern stays uniform. One carries an InventoryItemAddedEventArg with the added item. The other is a plain EventHandler, because a failure carries nothing a listener needs beyond the fact that it happened. A data-bearing failure args type would be speculative.

While I am in the header, the using block has accumulated directives for failover, factory, file-import, validator, file-access and PostSharp namespaces. It also has aliases for FrameRate, the resolution types, SerializationOptions and SupportedFileFormats. The body probably no longer refers to any of these, so I trim them. I keep the aliases that are still used: IDataController, ISurfaceMemento and IWallController. I need to confirm the file still builds after the trim. I also need to confirm that InventoryItemAddedEventArg exists with the item on it.

The events only matter if the import code raises them. I still need to check where the add or import completes and raise the success event there, following the copy-then-null-check rule. The failure event should go on the error path. A test should import a valid item and expect exactly one success notification carrying that item and no failure. It should then import something invalid and expect the failure event and no success.